In SQL Server mode, a company whose name contains a space cannot be handled properly. Creating, selecting, checking and deleting its database all build statements from the bare name, so they fail. Company names with spaces should work through the whole lifecycle: create, open and delete.

The database statements in the module take the name straight from the company name: USE with dbName.Trim when opening or creating, CREATE DATABASE in CreateDatabase, the pair of USE statements in the existence check, and DROP DATABASE in the open-company dialog's delete path. A name like "Acme 1a2b3c4d" breaks every one of these. The existence check already relies on a failing USE to mean the database is missing, so a bad identifier is worse than a plain error. It can make a real database look absent, and the code then tries to create it again. The fix is to bracket the name in each of these statements and double any "]", so a bracket inside the name stays part of the identifier. Quoting only the CREATE statement is not enough, because the USE statements and the DROP all name the same database.

The existing SQL Server test only creates and opens a company with a name that has no space. I will give it a name with a space and extend it to delete the company through the dialog's delete button. After the delete, it should assert that dbName has fallen back to DefaultDatabaseName and that IsDBExisted(Name) is false. That covers creation, selection, the existence check and DROP in one pass.